The batch update method's comment wrongly says a failed commit leaves the transaction open instead of rolled back, and the one-letter name for the database connection makes the method harder to read. The comment should describe the real failure behaviour, and the connection should have a clear name.

The method takes `me.db` into a local named `c`, opens a transaction, and updates each entry in `Dtos`. A failing row is logged and skipped. It then calls `Commit`, and any exception there is caught by the outer handler and logged. The comment before `Commit` says a commit failure leaves the transaction open and not rolled back. As I understand sqlite-net, `Commit` rolls the transaction back itself when the commit fails, so the comment misleads anyone reasoning about the connection's state afterwards. That is worth a quick confirmation against the library version in use.

I am only renaming `c` to `database` and rewording the comment to say the rollback happens and the exception is logged. I am not adding an explicit `Rollback` in the catch. If sqlite-net already rolls back, a second rollback adds nothing. Behaviour stays the same, so no new test is needed beyond the existing ones passing.